Several local variables in the weapon and combat code have misspelled or misleading names. Examples are `percalAmount` in the Weapon damage calculations, `recticlePosition` in Disc, and `ones`, `damageScale`, `temp` and `thiscam` elsewhere. They make the damage, crit and shield logic harder to read and review. The variables should get accurate, descriptive names, and behaviour should stay exactly the same.

In Weapon, getMinDamageFinal and getMaxDamageFinal each declare `percalAmount`. It holds the WeaponDamagePercentage affix total times 0.01f and is applied as `(1 + percalAmount)`. The name reads like a typo, and "percent" is what it means, so I'm renaming it to `percentAmount` in both methods. The arithmetic stays as is: the flat amount divided by getProjectileCount, scaled by getDamageScale, then multiplied by the percentage factor. I'm keeping the two methods as near-duplicates rather than folding them into a shared helper, because this is a naming pass and I don't want to change structure while I'm in here.

The same cleanup covers the related files. `recticlePosition` becomes `reticlePosition` in Disc. Shotgun's `ones` becomes `accuracy`. In Item.isCrit, `damageScale` becomes `roll`, which also avoids confusion with getDamageScale. In ShieldManager, `temp` becomes `previousShield`. In PlayerNetworkDamage, `thiscam` becomes `player`. All of these are locals, so nothing outside the methods can depend on them, and the SendMessage strings and RPC names stay untouched. There's no new behaviour to test. Existing damage-range, crit and shield-regen checks, if any exist, should pass unchanged, and compiling is the main check.